The Android project does not compile. Inside the Meridian.Droid namespace, references such as Meridian.Models.SharingFriend and Meridian.Models.LocationSharingManager do not reliably bind to the shared Meridian.Models types. The same problem shows up in the map renderer, the manager, the tag marker and the friends-list code. One handler also calls ConvertUserToLocationSharingUser through this, which the compiler rejects there. I want the project to build cleanly again with no change in behaviour. Friend lists, sharing state, location updates and profile image messages should all work exactly as they do now.

The friends-list code fetches server friend records through GetFriendsListFromApi before it walks the SDK's sharing list. That method returns a List of Meridian.Models.SharingFriend. If LocationSharingManager.Instance.LocationSharingAccount is null, it returns null without making a request. Otherwise it calls RefreshMeridianSharingDataAsync on the account key plus "/friends", passing the key and password. Every one of these references is written as Meridian.Models.something, even though the code sits inside namespace Meridian.Droid.

The root cause is name lookup. Within Meridian.Droid, the leading identifier Meridian is probably not guaranteed to reach the root Meridian namespace. The project also imports Com.Sysanex.Meridian namespaces, which include a Meridian class under Com.Sysanex.Meridian, and it declares Meridian.Droid.Models. With those in play, a bare Meridian or Models can bind to the wrong thing or become ambiguous. A sibling file shows this directly: its Models.LocationFailureEnum would now look in Meridian.Droid.Models first.

I'll qualify these references with global::Meridian, because that pins the lookup to the root namespace no matter what usings or nested namespaces exist. I considered adding using aliases, or renaming the colliding namespace, but both reach further than needed and could disturb other files. Explicit qualification is local and changes no behaviour. The same treatment applies to Meridian.Service.RestService, Meridian.Interfaces.ILocation and Meridian.Models.Tag in the renderers, and to SimulatedLocationSetting in the manager. Point needs similar care there, and I'll write it as Xamarin.Forms.Point. For ConvertUserToLocationSharingUser, the call through this fails to compile in that handler, probably because the method is static or the surrounding context has no instance. I'll drop the this qualifier so it stays the same call.

The check is mainly that the Android project builds. After that, a quick behavioural pass matters. GetFriendsListFromApi should still return null when no account is set and make no request. Sharing friends should still merge with the server list. The updated-user-image message should still be sent on the main thread with the converted user.